The New Project dialog's location field shows the path as Documents\VBSCreator\Projects\<name>, but the app elsewhere spells its folder VBScreator, which is also the folder Load looks in. The suggested location should use that exact spelling, so what users see matches the folder the app actually uses.

The timer tick handler in NewProj runs every 10 ms until Button2_Click stops it. Each tick sets TextBox2 to MyDocuments, then the relative part "\VBSCreator\Projects\", then TextBox1.Text. The existing comment already admits the mismatch: it only works because Windows paths ignore letter case, so it names the same folder Load probes under VBScreator. On disk this is harmless, but the displayed text is wrong. An ordinal string comparison of TextBox2 against the real path is case-sensitive, so it fails. The new tests compare TextBox2 exactly against Documents & "\VBScreator\Projects\" & name.

The fix is to change the literal to "\VBScreator\Projects\", keeping the trailing backslash because the concatenation adds no separator. I'll also tidy the comment and the summary so they drop the case-insensitivity excuse. Changing the literal is simpler than relying on a case-insensitive comparison, and it makes the display match Load. The tests should pin the exact text TextBox2 shows for the default name (Project1) and for a typed name. Other places that spell the folder as VBSCreator probably need a look too.